Both synchronization calls decide success only from the HTTP status range. A request that fails or is cut off in transport can still be treated as a good reply and its content parsed. Such responses should be reported as errors, using the same message rules as today.

Right now each call runs client.Execute and checks whether (int)response.StatusCode is below 200 or above 299. When that is true, it sets error.Message to the body, or to "Server is not responding" if the body is empty. Otherwise it parses any non-empty content. Transport state never enters the check. A failed call probably reports status 0, so it already lands in the error branch. But a response whose transfer did not complete can still carry a 2xx code, and the code then tries to parse partial content.

I want to use response.IsSuccessful in both places. As far as I know, it combines the 2xx status check with the client's completed-transport status, so it covers both cases without hand-written numeric bounds. I will confirm that against the RestSharp version this project uses. The message rules and the parsing branch stay as they are.

Tests should cover three cases. A 2xx response with a non-completed transport status must set an error. A 500 response with a body must use that body as the message. A completed 2xx response with content must still be parsed.